Off the title screen, the haniwa cut-in marks itself fully loaded straight away, though its figure only appears about 0.35 seconds later. Anything that acts on it in that gap (per-frame updates, clearing it, or the share action) reaches for a figure that does not exist yet and can fail. Actions should wait until the figure really exists.

In the constructor of UIHaniwaCutIn, the title path creates the SpineInstance at once, playing "anime1", and sets count to 0. Every other room schedules the creation through Utils.WaitUntilAction(0.35f, ...) and sets count to 50. The problem is that fullyLoaded = true sits after that scheduling call and count = 50, outside the callback. So the flag is true while haniwa is still null. Update, Clear and the "share" action all use haniwa, and they trust fullyLoaded, so anything in that 0.35 s gap dereferences null.

The smallest fix is to set fullyLoaded inside the callback, right after the instance is built and its depth set. I prefer this to adding null checks in each caller. The flag already exists to mean "ready", and null checks in scattered places would be easy to miss for a future action. The title path stays as it is, and I'll reword the comments to match. A test should open the cut-in outside the title and try to act on it before 0.35 s. It should see nothing happen and no crash, then after the delay see the action work. I still need to check how Clear handles a cut-in torn down before the tween fires.